When a closed position is restored, its trade disappears from the history list, but the history analytics view still shows it and counts it in its totals. The restored trade should be removed from the analytics data as well, and both sets of totals should be recalculated, so the history and analytics views agree.

Today this message handler restores the position with openPos.DoAction and then hands ProcessParameters to a fresh DeleteAccountHistoryResponse. The trade still shows up in analytics afterwards. That probably means the response only clears the row from HistoryBuffer. HistoryAnalyticsBuffer keeps its own copy of each row, so a removal from one buffer never reaches the other. I could extend DeleteAccountHistoryResponse, but it may have other callers where touching analytics is unwanted, and I would need to check each one. Instead I do the removal here, where the restore happens. I look up the history row by ticket with GetHitoryRow(ProcessParameters[2]) and remove it from HistoryBuffer. Then I find the analytics copy by comparing Ticket with long.Parse of the same parameter and remove that too. Each step is null-guarded and calls CalcTotalsAfterDelete, so the totals stay right even if the row is in only one buffer.

Edge cases matter here. The row may be missing from either buffer, and that must not throw. If the ticket parameter is not numeric, long.Parse will throw, so the format it arrives in still needs a check. The handler now needs System.Linq and GarmeNix.Responses. A test should restore a ticket that sits in both buffers and confirm it is gone from both, with totals updated. A second test should cover a ticket present in only one buffer.